When an order's total is negotiated down after a cash payment is already recorded, the payment-closing form still lets the user conclude. The kept cash then exceeds the new total and no change is recorded against it. Concluir should only become available once the payments exactly match what is owed, so billing posts the right amount.

Right now the form enables btConcluir when falta <= 0 and there is at least one payment. btConcluir_Click bails out only when falta > 0. A negative falta, where the payments already recorded exceed the total, is therefore treated as complete. That is harmless when the overpayment was entered through a dialog that stores change. It breaks when an existing payment outlives a price cut: a kept 100,00 in cash against a 90,00 total concludes without the 10,00 of change being registered. Requiring falta == 0 in both places closes the gap. The click handler needs the same check as the Enabled state, so it cannot be bypassed. The payment links stay disabled when falta is not positive, so the user's way out is to delete the payment and enter it again. Normal overpayment should still reach zero, because lblFalta shows troco separately. I should confirm how falta is computed for change.

The test should reproduce the scenario. Cut the item price so the total drops to 90,00 while 100,00 cash remains, and assert Concluir is disabled. Delete the payment, re-enter 100,00 cash via F5, and assert Concluir is enabled. Then check that billing posts a single 90,00 entry.